The menu scene creates the achievements controller but keeps no handle to it, so the test host cannot reach it. Tests need to click the achievements button and check pending-achievement behaviour across sign-ins and menu reloads, the same way they already drive the player, score and fade objects.

Today BuildMenu creates the "Achievements" GameObject, adds an AchivController and sets ShowAchivments to true, all in one expression. The result is thrown away. Scenes already exposes static fields such as Player, Score and Fade so the host can drive and read built objects. The achievements controller is the one the new service tests need, for example to click its gameObject and to check that it is null after the menu reloads. I will add a static Achievements field next to the others, assign it when the menu is built, and then set ShowAchivments on it. The existing comment about registering before the sign-in at start still applies, so the order of components stays the same.

The comment above the fields should now say "scenes" rather than "game scene", because this field is filled by BuildMenu. A reloaded menu probably keeps the first controller and destroys the new one, so tests should check that Scenes.Achievements compares equal to null after the reload, and that pending achievements are still sent when the player signs in.